The report filter refuses punch-hour windows whose final hour is earlier than the start hour, showing "A hora final das marcações deve ser maior ou igual à inicial." That is probably meant for ranges that cross midnight, such as night shifts. Such windows should be accepted, and the apuração dates should still be required.

Today OnControleValido runs three checks before deferring to the base. If inicioApuracaoTextBox has no date, it warns and focuses that box. It does the same for finalApuracaoTextBox. If InicioMarcacoes is greater than FinalMarcacoes, it warns and focuses finalMarcacoesTextBox. That last check treats the punch-hour window as a same-day interval, which probably blocks windows that wrap past midnight. I am dropping that check entirely rather than loosening it. Any pair of hours is a meaningful window once wrap-around is allowed, so there is no partial rule left to enforce. The summary comment then only promises that both dates must be given.

Whatever consumes InicioMarcacoes and FinalMarcacoes in the report still needs a look. It has to interpret start greater than end as crossing midnight, not as an empty range. Equal hours also need a look. A test should show that two filled dates with a final hour earlier than the start now pass validation. It should also confirm that a missing start or end date still fails, with the same message and focus.